Calling MainBoxBoundingBox always requires an includeFeets argument, even though most callers only want the box without feet. Plain use of Rectangle, Ellipse and BoundingBox in this file also probably resolves ambiguously against other imported namespaces. The file should compile cleanly, and the simple call should be easy.

MainBoxBoundingBox(node, includeFeets) returns null for a null node and otherwise builds the main box bounds, adding the feet only when asked. Today every caller has to spell out the flag. I want the common case, excluding the feet, to be the default. So I'm giving includeFeets a default of false rather than adding an overload. An overload would mean two signatures doing the same thing. Existing calls that pass true or false keep working unchanged. The default gets compiled into the call site, so false has to stay the stable meaning.

Separately, the bare names Rectangle, Ellipse and BoundingBox are probably ambiguous among this file's imports. I'm pinning them with aliases to the D2 geometry types and the D3 BoundingBox, as another file does for BoundingBox. I still need to check that no code here meant a different type by those names. A test should show that calling with only the node matches calling with false, and that a null node still returns null.